The calculated-channel code is being moved onto a renamed set of calculation types. The names now say what each calculation produces, for example DailyInsolation instead of the old Insolation member. This base class for calculated channel rates still refers to the old insolation name. Point it at the new name so the project compiles again. The insolation flag, the summary comment and the localized label must keep behaving as before.

Right now ChannelRatesCalculatedBase decides IsCalculationInsolation by checking that the channel is calculated and that CalculationType equals CalculatedMathFunction.Insolation. The label switch maps the same member to the "Portal_NaturalLight_TimeAveragedGHITooltip" string. The doc comment on IsCalculationDniOrAlbedoOrRatioOrSumChannel also lists "Insolation". Other files are switching to the newer enum members: Dni, Albedo, Ratio, DailySum and DailyInsolation, plus renamed channel types such as SVChannelType.Calculation. So the insolation references here are probably what breaks the build, or at least what is out of step. I'll swap in DailyInsolation at both uses and fix the comment so it matches.

I won't add a compatibility alias or keep the old member. The goal is one vocabulary for these types, and an alias would keep the confusion the rename is meant to end. Ratio and DailySum already use names that exist in the new set, so only insolation needs touching here. The label resource key stays "Portal_NaturalLight_TimeAveragedGHITooltip", and the fallback to string.Empty is also unchanged. I still need to check how IsCalculationDniOrAlbedoOrRatioOrSumChannel is built, because that body isn't in the hunk, and any other references elsewhere. A test should pin down two things. First, a calculated channel typed DailyInsolation reports IsCalculationInsolation true. Second, it gets the time-averaged GHI label text, while non-calculated channels stay false.